When the Quavivan database can't be reached, the export window hangs during loading. It keeps retrying the designer list and the quote notes forever, and the user never finds out what went wrong. Loading should give up after a bounded attempt. If the designers can't be loaded, the user should see a clear connection error and loading should stop. If only the notes fail, the window should still open with no notes.

Right now the load routine calls GALMELIN_Quavivan.GetQuavivanDesigners and then runs a while loop that keeps calling Utilities.Utilities.ThreadDelay and re-querying for as long as the result is null. The quote notes from GetQuoteNotes follow the same pattern. A database that is down or unreachable therefore leaves the window stuck forever, with no feedback. I want one retry after the existing delay, because a transient failure is probably what that pause was meant to cover. After that I want a defined outcome instead of more retries.

The two lookups deserve different fallbacks. The designer list feeds DesignerCb, and later setup probably depends on it, so a second null shows a MessageBox with a connection error and returns out of the routine. The notes only populate an ordered view. For them, a second null collapses to an empty Dictionary via the null-coalescing operator, so the OrderBy over Values still works and the window simply shows no notes. I considered a configurable retry count or a shared helper, but one retry is a minimal, clear fix. Still to check: does the early return leave the window in a usable state, and does anything after it assume the designer combo is filled?

Tests should stub the lookups. Null twice for designers should show the error once and stop. Null and then a list should proceed normally. Null twice for notes should produce an empty notes display and no exception.